Three test suites (plants, camera, events) each build their own copy of a test planet: a disabled GameObject with noise, a terrain description and a WorldInstance, cells built in the editor, then enabled. The copies have already drifted in position, noise scale, noise frequency and grass handling. A new scene setup should go through one shared, parameterised way to make such a world, so the suites stay consistent.

Right now PlantTests, CameraTests and EventTestScene each have their own world builder. The camera one sets a centre position and a noiseScale of 2. The plant one takes an optional GrassRoots and calls BuildDetails when one is given. The event one never sets a frequency on its NoiseModuleComponent and uses a fixed radius of 20 and water level of 5. FolkTests also resets the universe its own way, through DeregisterWorldInstance, and not through TestScene.ClearUniverse. I'll add a single builder to TestScene next to ClearUniverse. It takes name, centre, radius, water level, noise scale (default 1) and an optional grass prefab. Water level has to be an explicit argument rather than derived from the radius, because the camera worlds use radius minus 5 while the events world uses 5 at radius 20.

The callers then become one-liners. The camera test passes 55 and 25 with scale 2. The plants wrapper keeps its Host.Frames(3). FolkTests switches to ClearUniverse. One behavioural difference is that the events world now gets frequency 0.2 instead of the component's default, so its terrain probably shifts. Event tests that rely on ground height need a rerun. It also sets a noiseScale of 1, which is probably the component default, but that needs a look.